The degree-English maintenance area covers campus codes and campus units, but teaching-building maintenance has no test coverage. I want the 教学楼维护 page under DegreeEnglish to be checked end to end. That means it appears in the left menu (ma=14) and rejects an empty building name with an alert. It also means a duplicate building code gets the 不可重复 alert, every building shows the campus it belongs to, an edit can move a building to another campus and change its code and name, and a building can be deleted. These tests are needed so regressions on this page are caught the same way as on the campus pages.

The test class `ScholarshipEnglishTests` already exercises 奖学金类别代码维护, 校区代码维护 and 校内单位维护 through the `Browser` helper. Each test logs in as admin, checks the left-menu link, posts to add, edit and delete buttons via the `Cmd` helper, and asserts on alert text and grid HTML. Teaching-building maintenance is the next page in the 学位英语 section and has no test. I extend the summary comment to list it and add one test, `TeachingBuildingsBelongToACampus`, in the same style.

What sets this page apart is that each building belongs to a campus. So I seed `dm_xq` directly with `Site.Sql`, using two campuses, B1 南校区 and B2 北校区. That gives the campus dropdown known values and lets the test watch a building move between campuses. Going through the campus page to create them would make this test depend on that page's UI, so seeding directly is the better choice. The add form fields are `txtjxlbm`, `drpxqbm` and `txtmc`. The edit-row fields carry a `1` suffix (`drpxqbm1`, `txtjxlbm1`, `txtmc1`), which probably mirrors how the page names its grid template controls. I still need to confirm those names and the `lbljxlbm1` label id against the page markup.

The checks I want pinned down come in order. The menu link to `DegreeEnglish/TeachingBuildingMaintenance.aspx` shows up under ma=14. Adding without a name gives the exact 教学楼名称不可为空 alert. A valid add makes a grid row that shows the campus name (南校区) and not the code, then the building code in its label span, then the name. I use a regex for that row because the span id prefix comes from the grid and is not fixed. Re-adding J7 triggers the 教学楼编码不可重复 alert. Clicking `btnEdit` renders the dropdown with B1 selected, which is the edge case that edit mode must keep the original campus. Updating to B2/J8/二号楼 shows 北校区 with J8. Deleting through `LinkButton1` removes J8 from the page.

After each failed post I re-`Get` the page so the next postback starts from a clean viewstate. This matches the earlier tests. Building codes J7 and J8 and campus codes B1 and B2 are picked so they don't clash with data from the other tests in the shared "site" collection. No other file needs to change for the test itself.